Every history-loading routine that fills XStatus adds a bare 1000 to the stored status to mark a record as loaded header-only. The number's meaning is undocumented, and it is repeated across many modules. That invites drift, so the offset should be tied to the named record status.

In this file, both the single-record reader (the one assigning aPrev) and the list reader (the one adding to aList) set aB.XStatus to reader.GetInt32(11) plus a literal 1000 when column 11 is not null. The same literal appears in the Drug, Prescribe, Patient, ExpertP and XBook readers. A RecordStatusEnum with a HeaderOnly member is the natural home for this value. Casting it to int keeps the arithmetic identical while making the intent readable. I could add a local const in each class, but that would only scatter the definition again. I still need to confirm that HeaderOnly really equals 1000, because otherwise any code comparing XStatus against 1000-based values would break.

I am not changing the null handling: a null column still leaves XStatus untouched. Some namespaces reach the enum only through MDGlobal, so those call sites need the qualified name. A test should load a record whose stored status is known and check that XStatus equals that value plus 1000, exactly as before.